The hero card never gets set up. Both ways of creating the hero component, a fresh hero and a hero rebuilt from a saved record, currently do nothing. So the hero has no stats, no UI binding, no damage handling and no equipment. A new run should place the hero in the middle lane with starting stats. A resumed run should restore the saved level, HP and equipped weapons. Dragging from the weapon, cast-weapon and skill lists should also record which kind of item is being dragged, so a drop can tell them apart.

Right now both `AwakeSystem` overrides on `WJSSHeroCardComponent` have empty bodies: the parameterless one and the one taking `HeroData`. Nothing assigns `Instance` or `CardEntity`. Nothing binds `HeroCard` and `EquipSkillCom` to the main panel or creates the weapon lists and `NeiGongDict`. No damage component is attached. The game setup probably goes through `InitHero` or `InitHeroByRecord` on the main wave component depending on whether the record has a map list, but the hero it gets back is empty either way.

Most of the setup is the same for both paths, so I'm putting it in one private helper, `InitHeroCard`. It binds the UI, adds `WJSSBattleDamageCalComponent` to the card entity, builds the empty collections and reads `maxLevel` from the level-exp config count. It also sets `TargetPos` and the hero's x position from `CommonValue.HeroRowX[data.Pos]`, and points `CardEntity.RefreshCard` at the hero's refresh.

I considered having the parameterless awake just call the record path with the current record. That doesn't fit: the two paths need different numeric setup. A new hero gets `InitHeroNum` with 1001 and `InitHeroData`. A restored hero needs `InitHeroNumByRecord` plus `SetHeroLevelNum(a.Level + 1000)`. So each awake keeps its own numeric steps and shares only the helper. For a new hero I also set the record's `HeroData.Pos` to 1 before the helper runs, so it starts in the middle lane the same way it does after a reset.

The restore path has an ordering trap. Setting the level and filling the NeiGong dictionary raise MaxHP, and HP rises with it. If I stopped there, a loaded game would hand the hero more HP than was saved. So after those steps I set `HPBase` again from `HeroBaseProDict[10001]`. After that I re-add weapons in pairs, looping over `LeftEquipList.Count` and indexing `RightEquipList` with the same index. That assumes both lists are saved with the same length. I should check the save code to confirm, because a mismatch would throw or silently drop items. The final `RefreshCard` then redraws with the restored values. Both paths assume `FUI_MainPanelComponent.Instance` already exists, and the restore path assumes that `HeroBaseProDict` contains key 10001.

For drag and drop, I'm setting `DragType` at the start of each drag. Both weapon drag starts (`OnDragCastWeaponStart` and the one above it) set 0, and `OnDragSkillStart` sets 1. The value must be written before `PreventDefault` and `StartDrag`, so it is already current when any drop handler runs. I still need to look at the drop handlers to confirm they read `DragType` rather than guessing the kind from `context.data`.

Tests should pin down the following:
- A fresh hero ends up with `Pos` 1, is placed at `HeroRowX[1]`, has a non-null `Instance`, and has a damage component attached.
- A restored hero keeps exactly its saved HP even when its level and NeiGong would raise MaxHP.
- A restored hero gets its saved left and right weapons back in order.
- After each of the three drag starts, `DragType` holds the expected value, including when a skill drag is followed by a weapon drag.